Saved high scores for Easy, Normal, Normal_BR and Hard come back wrong when the game starts. They are read from PlayerPrefs as integers, but the scores are probably saved as floats, so the read does not match the stored type. Players then see a reset or wrong best score. Each difficulty's saved high score should load back exactly as it was stored.

In Icon, at startup, the code checks PlayerPrefs.HasKey for each high-score key. For EasyHighScore, NormalHighScore, NormalHighScore_BR and HardHighScore it then calls GetInt and assigns the result to the matching Player_HighScore_State_*.Score3. In Unity, asking for a key with a getter of a different type than the one used to write it gives back the default, not the stored value. The scores are probably written with SetFloat elsewhere, and Score3 is probably a float, so these loads quietly return zero. I'll switch these four reads to GetFloat. I'm not changing what gets saved, because the save side should stay the single source of truth for the type.

I still need to check the saving code to confirm it uses SetFloat for every one of these keys. The EasyHighScore_BR and HardHighScore_BR branches also need a look for the same mismatch. I should also check that Score3 really is a float, so no narrowing happens. A test should save a value with a fraction for each key, reload it, and check that Score3 equals the saved value.